When the Preferences registry key exists but holds no Language value, reading the stored language crashes instead of using the default. The exception is rethrown, so every language test fails. A missing value should fall back to the default language, and a test should cover this case.

The language lookup opens the REGISTRY_PREFERENCES subkey under CurrentUser. When the key is there, it calls key.GetValue("Language").ToString(). GetValue returns null for a missing value, so the ToString call throws a NullReferenceException. The comment in the code already says this exception is rethrown, which makes every language test fail instead of falling back. I plan to use the GetValue overload that takes a default and pass in ret, so a missing value keeps whatever default ret already holds. That is simpler than a separate null check and keeps the code on one line. The cast to string assumes the stored value is a string. That is probably always the case, but a non-string value would now throw an InvalidCastException.

For the test, I save the current setting with GetLanguage, create or open the key, and delete the Language value without throwing if it is absent. Then I run the existing Croatian test and restore the saved value in a finally block. This checks that the language tests still pass when no value is stored.